Reading the average receive or send rate within the first second after the read thread starts crashes with a division by zero. The averages should be readable at any moment, including right after connecting, and still use whole elapsed seconds.

Both rate getters divide the byte counter (receiveSizeCount or sendSizeCount) by the elapsed time since mStartTime, cast to UInt64. The cast truncates, so anything under one second becomes 0. Integer division by zero then throws. Anyone polling the averages right after connecting hits this. I could return 0 early when less than a second has passed. I prefer clamping the divisor to at least 1 with Math.Max before the cast, so the first second counts as one. That way bytes moved in the first second still show up instead of reading zero. I keep whole-second truncation after that, so 5000 bytes at 2.7 s still gives 2500, and I update the comment to match.

As an edge case, the clamp also covers a negative elapsed time if the clock steps back. The same fix has to go into both getters. A test should connect and, within the first second with no traffic, assert that the receive and send averages are both 0 and that reading them does not throw.